When one of these data-access methods throws, the catch block only builds an error message and returns. The open transaction is never rolled back and the connection is never closed. Over time this leaks connections and can leave locks held. Any failure should undo the partial work and release the connection before returning.

In each of the three methods the catch block appends e.Message to strOutMessage (the first one also prefixes cStep) and returns bReturn. It does nothing with sqltran or sqlcon. If an exception happens after the connection opens or the transaction starts, both are left open. Uncommitted work then lingers until the connection is eventually collected, and pooled connections can run out. I'll clean up in each catch rather than restructure into using blocks. That keeps the existing message and return behaviour, and the methods already use ConnectionDAL.closeConnection(ref sqlcon) for closing.

There are edge cases. The failure may occur before sqltran or sqlcon is assigned, so I guard against null. A transaction that already committed or rolled back has a null Connection, so I check that before calling Rollback. Rollback itself can throw on a broken connection, so I wrap it in an empty try/catch so the original error message still comes back. A test should force an exception mid-transaction and confirm that no rows persist and the connection is closed.